The gem prices for skipping time, buying missing resources and buying uranium have no tests. Players see these numbers directly, so a silent change to the formulas, the free-finish window or the zero cases would go unnoticed. The shared test settings also leave out the uranium-to-gems factor and the free construction finish threshold, which these conversions probably read. I want the three conversions pinned against known values, including the free-finish edge and zero amounts, with settings that fully describe them.

The conversions live on GameSettingsManager: ConvertSecondsToPremium(total, passed, freeFinish), ConvertResourcesToPremium(n) and ConvertUraniumToPremium(n). The time price is ceil(20 · hours^0.75 · left / total), and it is free in the last 300 seconds when free finish is allowed. Resources cost ceil(0.03 · n^0.72) and uranium ceil(1.005^n + n / 5.4). Today the Settings JSON in CostTests carries premiumFactor but neither uraniumToGemsFactor nor freeConstructionFinishThreshold. The uranium factor and the free-finish threshold probably fall back to defaults or go missing, so I set uraniumToGemsFactor to 1 and freeConstructionFinishThreshold to 300 next to premiumFactor. With every factor at 1, the expected values are just the raw formulas.

I use a single theory instead of three facts, because every case is a few numbers in and one gem count out. A small switch on the kind keeps each row readable, and the formula goes in a comment above the rows. I check the values by hand. Four hours with one hour passed gives 20 · 4^0.75 · 0.75 ≈ 42.4, which rounds up to 43. A thousand resources gives about 4.3, so 5. Fifty-four uranium gives about 1.31 + 10, so 12.

The key edge is the threshold. Exactly 300 seconds left with free finish gives 0. At 301 seconds left the price goes back through the formula and ceil lifts about 1.2 to 2. That pins down that the comparison is inclusive. Zero total time and zero resources must both give 0 and must not divide by zero or round up to 1. Each row runs inside Rig.Player with an empty currency bag, so the manager reads the test settings.